In the love module, the code that opens the partner-death tip when the partner is on a different map keeps the formatted message in a local called `str`. That name says nothing about its contents and reads like a type name. Give it a descriptive name without changing what the tip shows or how it behaves.

The block checks that `vo` is non-null and that the current map's id from `MapParser.Instance.MapVo.id` differs from `mapId`. It then formats the "LoveMode_2000" word with `MeVo.instance.loveName` and the map name, and passes the result to `LoveTipsView.openView` with the `LoveDie` type and the map id. The only problem is readability. The local is called `str`, which looks like shorthand for `string` and does not say that it holds the text shown to the player.

I am renaming it to `msg` and updating its one use in the `openView` call. I am not inlining the `string.Format` into the call, because keeping a named local lets someone check the formatted text on its own. The variable is scoped inside the `if` block, so nothing else refers to it and no other file needs to change. Behaviour is identical, so no new test is needed. At most I would recheck that the tip still shows the partner's name and the map name.